When a cashier finishes a sale in a finish mode they are not permitted to use, the order service coerces the request into the wrong mode. A cashier who cannot postpone is sent down a posting path, and one without the fiscal-receipt right is pushed into a receipt. Either way the sale ends up in a mode the cashier probably lacks permission for, or fails where it should succeed. The fallback should send each cashier to the mode their permissions allow, so that sales complete. Super administrators should not be affected.

Today, for anyone who is not a super administrator, the code first refuses the sale when the cashier has neither fiscal-paper permission. Otherwise it adjusts `finishMode`. If `finishMode.EndsPaperAsPostpone()` is true and `PermissionMktToFinPostpone` is missing, it sets `PaperFinishMode.Posting`. If the request is not a postpone and `PermissionMktToFinEcrPaper` is missing, it sets `PaperFinishMode.Receipt`. The comment above the block describes the same mapping. So the bug sits in both the code and its documentation.

The mapping is backwards. Because of the earlier check, a cashier who reaches either fallback is guaranteed to hold the other permission. That other permission is the one the fallback should aim at. A cashier without the postpone right still has the ECR-receipt right, so they belong on `Receipt`. A cashier without the ECR-receipt right still has the postpone right, so they belong on `Posting`. Posting is probably a mode that `EndsPaperAsPostpone` treats as postpone, and Receipt probably is not. I still want to confirm that in the extension before relying on it.

The fix is to swap the two targets and rewrite the comment to match. I'm not reworking the permission model or adding a third fallback. The existing structure already expresses the intent: the "at least one of the two" check, then a fallback to whichever right remains. Only the two constants are wrong. The later comment says the coerced finish mode decides what happens after the permission check. That means the swap also changes the downstream postpone handling, which is the behaviour we want. While I'm in the file, I'll drop the using directives that are no longer needed and make sure it still compiles.

Tests should pin down several cases:
- A cashier with only the ECR-receipt right who requests a postpone mode ends on `Receipt`.
- A cashier with only the postpone right who requests a receipt ends on `Posting`.
- A cashier with both rights keeps the mode they requested.
- A cashier with neither right gets the `POSServiceCreateFinEcrNotAllowed` message exception.
- A super administrator keeps the requested mode untouched.

It's also worth asserting that the coerced mode is what later logic sees, not the original request.